The metadata readers in MetadataInspector use local names that describe something other than what the variables hold. The two strings that collect the raw latitude and longitude text are named as if they held a filename's GPS part and a copyright. The date and time arguments of ParseDateAndTimeStrings carry those same names, and the separator arrays are named after characters they do not contain. Anyone reading or fixing the GPS or capture-time code is misled. The names should say what each value actually is, and behaviour should stay exactly the same.

In FillRecordFromMetadata and FillRecordFromSecondaryMetadata, two locals start empty and are filled from two separate tags during the directory loop. After the try block, if both are non-empty, they go to ParseCoordinatePair or ComputeGpsCoordinates. The first is passed with jpegGPSLatitudeRef and the second with jpegGPSLongitudeRef. So the first is the raw latitude text and the second is the raw longitude text. They are called filenameOnlyGPS and filenameOnlyCopyright, which suggests a filename's GPS part and a copyright string. Neither is true. Someone reading the conversion call has to trace the reference arguments to see which is which.

ParseDateAndTimeStrings has the same problem in its parameters. The first one, filenameOnlyCopyright, is split into the date and needs exactly 6 parts. The second one, filenameOnlyGPS, is cut with Substring up to a marker and split into hour, minute and second. I'll name them dateText and timeText to match that order. The char array underscoreAndHalfChar only holds '*'. In the later method, bunchOfSlashes only holds 'c'. Both names describe contents the arrays don't have, so I'll call each one separators. The comment above the first array already says it splits both the date string and the time string.

I'm renaming and not restructuring. The goal here is readability with identical behaviour. Merging the two near-identical readers, or changing how the coordinate pair is held, would be worth doing, but it would mix a behaviour risk into a cosmetic change. Other partial files of MetadataInspector are getting the same treatment. Their coordinate holders become latitudeText and longitudeText too, so every reader should use the same two names. In the second method the value assigned from the "copyright" tag becomes longitudeText. That looks surprising, but it matches how the value is passed today, so the data flow stays the same.

There are a few edge cases to keep in mind. The name separators is now used in two different methods. Each one is local to its own method, so nothing clashes. In ParseDateAndTimeStrings the new name must not shadow anything else in the method, and as far as I can tell it doesn't. The log calls now concatenate the renamed variables, but their message text is unchanged. I'm leaving the messages alone, even the one that says "Copyright: ", because changing log output would go beyond a rename. Swapping the order of the first two arguments would be easy to do by mistake, so I'll check that every ParseCoordinatePair and ComputeGpsCoordinates call still passes latitude text first and longitude text third.

ParseDateAndTimeStrings is public static, so renaming its parameters matters beyond this file. Positional callers are unaffected. Any caller in the project that uses named arguments, such as filenameOnlyCopyright:, would stop compiling. I still need to search for named-argument uses and fix them. The rest of the change is local variables and is invisible outside each method.

Tests should show that nothing observable moves. With both tag values present, the readers should still set jpegGPSLatitude and jpegGPSLongitude as before. With only one present, both fields should stay unchanged. ParseDateAndTimeStrings should still fill year, month and day from the first argument only when the split gives exactly 6 parts and all three fields are still -1. It should still leave the time fields alone when the marker is missing. A test that passes a date and time in the wrong order would catch any accidental swap.